The checkout terms screen binds to commands and properties that its view model does not have. There is no way to accept the terms, decline them, confirm them through a yes/no prompt, open the full terms page, or show an error when the FAQ fails. Without these, the screen cannot be wired up, and the checkout step that opens it cannot learn whether the shopper agreed. The wanted outcome: the terms screen works end to end, and accepting hands true back to the caller while declining hands back false.

This checkout view model already keeps a `_completionSource`. In `ViewDestroy` it cancels that source if the view is torn down before finishing. It exposes nothing the terms screen binds to, though. There is no condition type to choose the text, no accept or dismiss command, no alert command, and no way to open the terms page or report a FAQ failure. The screen needs these members, under the names it already uses.

The sibling checkout dialogs are dropping their own navigation calls, such as `RequestCustomerInfoDismiss` and `UpdateAndVerifyAddressEntry`, in favour of `NavigationService.Close(this, result)`. I follow the same pattern. Accepting closes with true and dismissing closes with false, so the caller gets a plain bool instead of a special callback. I still need to check how a close with a result relates to `_completionSource`, so that a normal close is not also read as a cancel. A back press or teardown without either command should still end up cancelled. `ShowAlertCommand` takes a `Tuple<string, bool>` because that is the screen's binding shape, but I ignore the tuple. It asks the shopper through `UserDialogs.ConfirmAsync` with OK and Cancel. On yes it runs the accept command; on no the screen stays open. `GoToMoreInfo` opens `WebPageUrl` in the app browser and falls back to the environment's base URL when that is null. It needs the Helpers namespace imported.

Tests should pin down four things. Accept closes with true. Dismiss closes with false. A declined confirm closes nothing, and an accepted one closes with true. A null `WebPageUrl` opens the fallback address.